The source-generated JSON context for WebDAV validation, WebDavJson, carries leftovers that do nothing. One is an unused using directive for System.Text.Encodings.Web. The other is a CA1861 pragma suppression pair around the Default property. They add noise and may trigger unnecessary-using warnings. The file should be tidied with no change in behaviour.

The Default property on WebDavJson builds a new context from a fresh JsonSerializerOptions copied from s_defaultOptions. It is wrapped in a pragma disable/restore for CA1861, the constant-arrays-as-arguments rule. That initializer passes no array literal, so the suppression probably has nothing to suppress. The System.Text.Encodings.Web import also looks unused in this file. I still need to check the rest of the file for any JavaScriptEncoder or similar reference before dropping it, or the build will fail.

I'm removing both the directive and the pragma pair outright rather than adding project-level suppressions. The property initializer itself stays exactly as it is, so serialization behaviour doesn't change. Nothing else needs editing. A test isn't really warranted beyond the project compiling cleanly without new CA1861 or unused-using diagnostics, and existing WebDAV JSON round-trips continuing to pass.